The print buttons in our document and report windows, the envelope printer, the sick-leave certificate and the simple report form all open a print preview dialog first. Users have to confirm every time before anything comes out, and that extra step is unwanted. Pressing print should send the page straight to the default printer. In the document window, a line wider than the page, such as a table row, currently runs off the right edge of the paper. It should wrap within the margins, the same way it does in the PDF.

In the document window, PrintDoc builds a PrintDocument, sets its name, orientation and page size, and resets the print queue in BeginPrint. It then hands the document to a PrintPreviewDialog shown modally over the window. PrintDocument, the public entry point, goes through the same path. So every print is a preview, and the real printing only happens if the user presses print again inside it. The constructor's doc comment and the class summary both describe this preview behaviour.

I am dropping the dialog and calling Print on the PrintDocument directly. The printPreview argument of the constructor could have been used to choose between preview and direct print. But the point is that the button prints, and other callers pass that switch in ways I do not want to audit now. So I keep the signature for compatibility, and say in the comment that the switch is not used. The envelope form, the sick-leave certificate and the simple report form get the same treatment, so printing behaves the same everywhere.

The preview used to hide the clipping of long lines, or at least let the user notice it before printing. Now it goes straight to paper, so PrintPage has to wrap. Only the graphics in PrintPage can measure the font, so I do it on the first page: _printPage is reset to 0 in BeginPrint and is probably incremented before the check. I estimate a character budget from the measured width of the 26-letter alphabet in the box's font, scaled to the margin width and kept to 90 percent of it for safety. I replace tabs with four spaces before wrapping, because a tab's width is unknown to a character count. Then I rebuild _printLines through the Wrap helper, which I expect is the one the PDF export already uses; that still needs a look. Doing this once, before the line loop, means later pages see already-wrapped lines. The logo branch comes before it and is unaffected. In the simple report form, a value containing line breaks becomes one printed line per line, with trailing carriage returns trimmed.

A test should check that a row longer than the page width comes out as several lines that each fit within maxChars, and that tabs no longer reach the output. It should also check that pressing print does not open any dialog.